The query-builder class in the database layer is full of getters and small wrapper methods that declare a local, assign it a default (0, false or null), overwrite it with the real value and then return it. This affects the Offset/Limit/Distinct-style properties, BuildDateAddClause, ToStringSafe, GetCommand, GetCommandForSubquery and SelectClauses. The pattern adds noise and hides how trivial these members are. It also makes the dead default assignments look like they matter. I want these members simplified so each one just returns its value, with no change in behaviour or public surface, to make the class easier to read and review.

Right now each of these members follows the same three steps. It declares a typed local with a throwaway initial value, then assigns it from a field or a call, then returns it. The offset and limit getters start from 0 and read this.nOffset or this.nLimit. The distinct getter starts from false and reads this.fDistinct. The DateTime overload of BuildDateAddClause forwards to the string overload through SqlStringFromDateTime. ToStringSafe calls QueryStringSafe, and GetCommand calls InternalGetCommand. GetCommandForSubquery calls InternalGetCommand(null, null, null, "") so that ORDER BY is blanked. SelectClauses wraps Arrays.ArrayFromICollectionString(this.listSelect). In every case the first assignment is overwritten before anyone reads it, so it does nothing.

The fix is to have each member return the expression directly. I considered turning the properties into auto-properties or expression-bodied members. I'm avoiding that because the setters still hold logic I'm not touching, and the fields may be read directly elsewhere in the class. A plain return inside the existing get block keeps the shape that readers of this file expect. In GetCommandForSubquery I'm keeping the comment about blanking ORDER BY. It explains the odd empty-string argument, and that reason is still true.

There are no real edge cases, because the initial values are never seen. A field that holds 0 or false is still returned as 0 or false, and a call that returns null still returns null. The order of evaluation is unchanged, and so are the overload resolution for BuildDateAddClause and the access modifiers. The same pattern probably shows up in other files in this namespace, and I'll tidy those the same way. Each one needs a quick check that no side effect sits between the declaration and the assignment.

Tests should pin down that behaviour is identical. Offset, Limit and Distinct should read back what was set. BuildDateAddClause with a DateTime should give the same clause as the string overload fed SqlStringFromDateTime. ToStringSafe should equal QueryStringSafe(). GetCommandForSubquery should produce SQL without an ORDER BY clause, while GetCommand keeps it. SelectClauses should return the select list in order.